When a test waits for something and night falls, the test fixture runs the whole night through to morning at fast speed before it checks again. The awaited thing can happen during that night and then be lost. A prisoner left in a bed in the open runs off within the fast night, so a test waiting for that escape never sees it. Waits should stop as soon as their condition holds, even partway through a night. After the night stop, the test's speed, ff factor and console lock should come back as they do now.

Today RunFramesUntil checks `done()` only between frames of its loop. When DayManager.IsNightTime is true, it calls RunNight. RunNight unlocks the console, sets ff to 100, switches to FAST, and runs its own inner RunFramesUntil until it is no longer night, for up to 2000 frames or 2000 frames' worth of clock time, whichever lasts longer. Afterwards it restores ff, the speed `after` and the lock. The inner wait never looks at the caller's condition, so an event that is brief or that changes state during the night goes unnoticed. There is a second problem: after RunNight returns, the outer loop still calls HeadlessPlayer.RunFrame for that same iteration. That is an extra frame at whatever speed was restored, and the condition is not checked before it runs.

I will pass the caller's `done` into RunNight as an optional parameter, so other callers keep their behaviour. The inner wait will then end either at morning or when `done()` holds. I could instead split the night into short chunks and check the condition between them, but that still skips frames, and passing the predicate is simpler. The outer loop will run a frame only when it is not night. Then it rechecks `done()` right after the night. If `done` stops the night early, the finally block still restores ff, speed and the lock. The next outer iteration sees the loop's exit condition hold and ends, still mid-night. A test should pin down a prisoner in a bed in the open escaping during a fast night, observed before morning.